Rewarded ads in the coin shop and the footer's stamina popup still go through the Yodo1 SDK helper. Ads should be shown through the TGSDK helper instead. Separately, buying a single-use pack in the coin shop records the wrong good ID: it uses the pack's ID instead of the item's ID.

Right now RefreshFragmentsByViewAd sets the success, award-failed and show-failed callbacks on Yodo1SDKHelper and then calls ShowAd("8"). The footer's stamina option sets only the success callback on Yodo1SDKHelper and then calls ShowAd("5"). I want every ad call in these scripts to go through TGSDKHelper. I'm keeping the callback names and placement IDs the same, so the existing handlers (OnShowAdFinished, OnShowAdAwardFailed, OnShowAdFailed) work unchanged. Callbacks are still assigned before ShowAd, so the reward handler is in place when success fires. TGSDKHelper probably offers the same static surface, but I still need to check that, and also check whether any other scripts still call the Yodo1 helper.

While in the pack purchase code I noticed currentGoodId is read from singleUseVGPackItemIDs[id], the same source as productId. It should come from singleUseVGItemIDs[id], so whatever is granted gets the item ID and not the pack ID. Tests should check that a pack purchase credits the matching item, and that ad placements "8" and "5" still give fragments and stamina on success.